Symbols scrolling into the top of the reel window jump in size when they leave the entering band at x = 192. They reach only about 120 units tall before snapping to full height. The growth should end at full height so cells enter smoothly on every reel.

Right now, in the branch for 72 ≤ x < 192, Upsize is x − 72, so the quad is 0 tall at 72 and just under 120 before 192. Upscale is Upsize/128 and Upsize2 pushes the centre forward by 128·(1 − Upscale)/2. Just before 192, Upscale is about 0.94 and Upsize2 sits about 4 past x. The full-size cell is probably 128 tall with its centre at x, so both height and position jump at the boundary. The cause is that 120 units of travel are mapped onto a 128-unit height.

I'll change the offset to 64, so height runs from 8 at 72 to 128 at 192. Upscale then reaches 1 and Upsize2 meets x, and the texture crop and centre shift follow without further edits. Moving the band's lower bound to 64 instead would touch the earlier branch's range, so I keep the conditions as they are. This leaves an 8-unit start at x = 72, which probably needs a look against the earlier branch. The same formula is copied into each JG_REEL_r_c script, so every copy and its worked-example comment must change together. A test should pin down x = 128 giving Upsize 64, Upscale 0.5 and Upsize2 160. It should also check that Upsize approaches 128 and Upsize2 approaches x as x nears 192.